The library and save-slot screens hard-code game limits as bare numbers: the stage count of 12, the tower cap of floor 100, ten floors per early stage and six per later one, the offset of 70 for later stages, and a maximum guild rank of 5. The same limits live elsewhere, so a change to any of them would silently break the beast pages or the save labels. Several local names also mislead, such as "lines" for space-split words or "savedLabel" for a key. The screens should read their limits from the shared definitions and keep their current behaviour.

In the library screen, BeastsContent splits the marker text on spaces into an array called `lines`, reads the stage type from it into `style`, and rejects any stage number outside 1 to 12 with a literal 12. For the Tower case it sets the floor to one past the best floor reached, capped at a literal 100. The beast detail code works out floor ranges as 10 floors per stage for stages 1 to 7 and 6 per stage after that, starting at floor 71. The save button clamps the guild rank to 1..5. None of these numbers is tied to the places that actually define them, and the game manager already checks the tower cap and stage count in its own spots.

The real danger is drift. BeastsContent indexes `GameManager.STAGE_NAMES[sceneNum - 1]`, so the natural bound on sceneNum is that array's length, not a separate 12. The same goes for the tower cap, which the game manager's floor advance also needs, and for the per-stage floor counts, which must match however the tower selection screen lays out its floors. I plan to have the tower selection controller own the floor cap and the two floors-per-stage counts, and have the guild info own the maximum rank, so every caller reads one value. The start floor for later stages becomes seven early stages times the early floor count plus one, which spells out where the old 70 came from instead of leaving it as a mystery offset.

I also want to fix the names while I'm in there. `lines` in GuildContent and BeastsContent holds words, not lines. `style` holds a stage type name. `type2` holds the group type from EnemyInfo.GetGrp. In LoadGameBtn, `savedLabel` holds the PlayerPrefs key for the label, not the label itself, and it sits right beside `labelData`, which is the label. I'll rename these to say what they hold. There is also a `string.Concat` wrapped around a single string in the mana regen stat line. It does nothing, so I'll drop it.

Several edge cases need care. The output only stays the same if the new constants equal the old literals. STAGE_NAMES has to have 12 entries, the floor counts have to be 10 and 6, the tower cap 100, and the max rank 5. Otherwise the early-stage offset is no longer 70, and stage 8 would stop mapping to floors 71 to 76 as the comment claims. EnemyInfo.stageEnemies is also indexed by sceneNum - 1, so I should confirm it is at least as long as STAGE_NAMES. Otherwise bounding by STAGE_NAMES could let an index through that the old 12 rejected and that stageEnemies cannot hold. The guild number clamp of 1..14 stays a literal here. I'll leave it alone for now.

Other files need matching work. The constants have to exist on TowerSelController and GuildInfo. The game manager's stage music clamp and tower floor increment should use the same stage count and floor cap, so all three places agree. While in the game manager I can drop the casts on Instantiate, which are redundant with the generic overload, and the redundant stageType assignment in the Tower branch. Similar naming cleanups in the shop manager and camera rig follow the same spirit and have no effect on behaviour.

A test should pin down that the beast page for Tower stage 8 still computes a start floor of 71 with 6 floors, that stage 1 starts at floor 1 with 10, and that a stage number of 0 or 13 returns the raw marker text. A save label with rank 9 should still render as rank 5's name, and the tower floor passed to SetFloor should still top out at 100.